The mob tests find the survivor's stats by assuming it is body number 1 in the show output. That breaks silently once spawning adds or reorders bodies. Tests should look up the player by role, keeping the same expected values.

Today the Regen and Size tests read the survivor with Body(s, 1, ...), so they assume the player sits at body index 1 in the show output. With director and spawning settings now under test, more monsters can appear, and they probably appear in a different order. An index-based lookup could then read a monster and still pass or fail for the wrong reason. I will add a Player(s, field) helper in the shared Game test class. It finds the survivor's line by role rather than by position. Shifting the index or filtering by team in each test would just move the assumption around.

The expected values stay exactly as they are. The player's maxHealth is 110, and then 220 once "Also affect survivors" is turned on alongside Regen x 2. That shows the snapshot still prevents compounding. After Size x 2.5, the player's scale stays 1. In the same pass I am renaming the "monsterCap=" line to "monsters cap=", so the generic Stat lookup can read the cap in the new spawning tests.